Handlers that COM hosts attach through the Add_ methods on these wrapped Windows Forms controls can never be detached. Calling the matching Remove_ method with the same handler does nothing: the handler keeps firing, and the control keeps it alive for as long as the control exists. This affects every forwarded event, including FontChanged, Click, ControlAdded, the drag events, KeyUp and KeyDown, and LinkClicked, across ListView, DomainUpDown, Panel, LinkLabel and the other wrappers. Hosts need Remove_ to actually undo the earlier Add_ so they can unsubscribe cleanly and avoid leaks and stray callbacks.

Today each Add_ method checks that Event is not null and then subscribes a new lambda on the underlying control, for example _ListView.FontChanged. That lambda forwards sender and the cast arguments to the host's delegate. Each Remove_ method builds another lambda with the same body and unsubscribes it. The two lambdas are separate delegate instances that close over the Event parameter, so delegate equality never matches them, and the -= finds nothing to remove. The comment about adding the same handler twice already admits that each wrapper is unique. What it leaves out is that this uniqueness also defeats removal.

The fix is to remember the wrapper that was subscribed and return that same instance when the host asks to remove it. I plan to route both sides through one shared registry, ClrEventCallbacks.Instance. KeepHandler<T> takes the event name, the control instance and the host's Event delegate, records the freshly built wrapper and returns it so += subscribes it. TakeHandler<T>, given the same three keys, returns the stored wrapper and drops it from the registry so -= removes the right delegate. The generic argument is the control's own delegate type, such as System.EventHandler, ControlEventHandler, DragEventHandler or GiveFeedbackEventHandler. That type can differ from the host-facing type, such as DragEventHandler_Forms, so the key has to be the host's delegate object and not the wrapper's type.

There were other options. I could cache wrappers in a field per event in each wrapper class, but there are many classes and many events, so that multiplies state and boilerplate. I could subscribe the host delegate directly, but that fails where the argument types differ, and the casts exist precisely for that. Wrapping the call inline keeps every call site a one- or two-line edit: the existing lambda or anonymous delegate moves inside the call unchanged. That is why the Panel code that uses delegate syntax and the LinkLabel code that uses this._LinkLabel can take the same shape. The lambda passed to TakeHandler still gets built but is only a fallback. I want TakeHandler to hand back the stored instance whenever one exists.

There are edge cases. The key includes the control instance and the event name, so one host handler attached to FontChanged and ForeColorChanged, or to two ListViews, stays independent. If Add_ is called twice with the same handler, I want the registry to keep both wrappers so that each Remove_ takes exactly one. Add and remove then stay symmetric. If Remove_ is called with a handler that was never added, it should be harmless; -= on an unsubscribed delegate is a no-op. The registry holds references to controls and handlers, so entries must be released on removal or they will keep objects alive that the old code would not have kept. Null handlers are still filtered by the existing checks before the registry is touched.

This has to go into every Add_/Remove_ pair in every control wrapper, not only ListView. The DomainUpDown, Panel and LinkLabel wrappers need it too, and probably others. The event-name string must exactly match between each Add_ and its Remove_, so I will check the pairs carefully. GiveFeedback's remove counterpart also needs a look to make sure it is converted.

Tests should add a handler, remove it, raise the event, and confirm the handler is not called. They should add twice and remove once and confirm one call remains. They should share one handler across two events and two controls, remove it from one, and confirm the other still fires. Finally, removing a handler that was never added should not throw.